Breaklines in the 2D model are stored as areas, although a breakline is a line. Because of that, a tool that joins nearby breakline ends and drops duplicate or tiny breaklines cannot work on them properly. The "assigned areas" button also seems to return before its layer is actually built or removed. None of these 2D features has end-to-end coverage: breakline repair, showing a 2D model or a 2D result, and toggling the assigned-areas layer and its "with drawn areas" option. Breaklines should be plain lines, the toggle should finish before it returns, and tests should pin down what users see.

Today `BruchkanteDO` derives from `SegmentklassenObjektDO`, which is a `FlaechenObjektDO`. Its own summary even lists breaklines among the "drawn 2D objects with a segment class". A breakline is a line, though. Ends can only be snapped together on a `LineString`, which has a start and end point. So I'll make it a `ModellObjektDO` that implements `ILineGeometry` and `ISegmentklasse`, give it a `LineString Geometry` stored under its own `DBModel` attribute, and correct the base class summary to say "areas". Keeping the segment-class interface means any code that treats breaklines by segment class should keep working, though the places that assumed an area geometry still need a look.

In `LayerLoaderZugeordneteFlaechen` the body passed to `QueuedTaskProxy.Run` is an async lambda. The single `await` probably only waits for the outer task that starts the inner one, so the click returns while the layer is still being created or removed. Awaiting the returned task as well fixes that. A test that clicks and then inspects the map would otherwise be racy, so this has to come together with the test.

The rest of the work is tests in `AnalysisJobsTests`. I drive them the way a user does. For breakline repair, that means the generalization view model with `RepairBreaklineTopology`. For 2D models and results, it means the 2D item selection view model. For the assigned areas, it means clicking the ribbon controls through their plug-in wrappers by DAML id. I don't call loader internals, because the point is that the dialogs, buttons and loaders fit together. Operations that finish on their own schedule are polled with `Until`.

For breakline repair I use distance 1 and five lines:
- two lines whose ends are 0.4 apart, which must both end up at their midpoint 10.2,
- a far line and an exact copy of it, where the copy must go,
- a 0.5 line, which is shorter than the distance and must be dropped.

That leaves 3 entities, ordered by `Id` so the assertions are stable. A distance of 0 must raise a `ValidationException`.

For the 2D model I need a geodatabase on disk, so I'll write a helper. It creates a file geodatabase under `Workspace2D` with a polygon class "Topo" and one 1 m cell per value set. The test creates two model folders, checks that both names are listed, loads "Tal" with cells from 10 to 30, and checks three things: the renderer spreads four classes evenly (minimum 10, upper bounds 15, 20, 25, 30), the last label is "25 - 30", and the layer is visible and named "Tal".

For results, the output time-step table deliberately lists the later step first, and that step has no velocity column. The test then pins down four things:
- water level layers are sorted by time,
- each water level layer's renderer uses its own column,
- the later layer's time range starts at that step,
- only one velocity layer exists, with a rotation expression "[R1]".

For the assigned areas, one pipe drains a drawn paved area and an unpaved area without a drawing. The test checks three things: the per-pipe values across the four fields, the chart renderer fields before and after two clicks on the check box, and that a second button click removes the layer.

Reading rows from a feature layer is needed both by the existing group-based `RowsOf` and by the new test. So I'll pull that into a `RowsOf(FeatureLayer)` overload, and the group variant will just look up the layer and delegate to it.